The single-member video layout no longer works with the current meeting code. Its refresh still reads sessions, the main stream and our own stream from the old session manager, and it sets a stream property on the cells by a name the video cell does not use. The two cells the view's tiles bind to are also never created. So the layout shows nothing. The wanted result: the large tile plays the meeting host's stream when the host is another member, and otherwise our own. The small tile always plays our own stream.

The refresh routine takes the first session from SessionManager.Instance that IsMainStream accepts. If there is none, it falls back to SessionManager.Instance.Self. It writes the result to PlayerMain.StreamId and writes Self to PlayerSelf.StreamId. Then it sets each player to null and back so PropertyChanged fires twice and the bindings rebind. Both writes are guarded by null checks. The constructor is empty, so playerMain and playerSelf stay null, the guards skip the writes, and the tiles never get a cell. The session calls also point at the old manager. The meeting now lives in MeetingSessionManager.Current, with SessionsSnap and SelfSession, and the cell property is StreamID.

I'll create both cells in the constructor so there is always something to bind and fill. The refresh then reads from MeetingSessionManager.Current. The main cell gets the chosen session's SessionId, or SelfSession?.SessionId when no session is chosen. The self cell gets SelfSession?.SessionId. I'll define the main-stream rule in this class: a session counts when its Role is MeetingRole.Host and its UserID is not Global.OwnID. If we are the host ourselves, the main cell therefore shows our own stream.

If SelfSession is null, both IDs can come out null. The tile code treats a null StreamID as a free, grey tile, and it ignores the null step of the rebind, so the null-then-same trick stays harmless. I'm keeping the rebind unchanged and only fixing the comment to say StreamID. The unused usings (Prism commands, VBoard.Controllers, Controls.Tools, Setting.Common) can go. A test should pin down three cases. When another member is host, the main cell carries the host's ID and the self cell carries ours. When there is no other host, both cells carry ours. When there is no self session, both are null.